The trip history detail report, opened from the transaction history detail menu, ignores the sub firm chosen in the firm dropdown. Trips booked under other sub firms show up mixed with the chosen one's. This happens for both Outward TH and Inward TH, and under every report type: vehicle, vehicle provider and route, each with or without a from/to range. Users running the report for one firm need to see only that firm's trips. The report should also carry the chosen sub firm through to the printed output, so the document states which firm it covers.

The trip history detail form builds its data from a trip type (Outward TH or Inward TH), a report type (VEHICLE, VEHICLE PROVIDER, ROUTE), optional from/to text boxes and a date range. It then hands the result to TRIPHISTORYDETAILFORM. The form has a cmbFIRM combo, but the queries behind the variants probably never filter on the SubFirm column. Two trips that match on vehicle, provider, route and date but differ in sub firm would therefore both appear. The report also probably gets no SUBFIRM parameter, or not a reliable one.

The combinations come to two trip types times three report types times filled or empty ranges, which makes twelve. The code likely has a separate query per combination, so each one needs the sub firm condition. I could filter the result set afterwards in one place instead. But pushing the condition into each query keeps behaviour consistent with how the other history reports in this codebase appear to filter. It also avoids pulling other firms' rows at all. Whichever I choose, I need to check every branch. Missing one variant is exactly the kind of bug this is, so I'll look through the form code for each branch rather than assume they share a helper. Alongside the filter, the report needs a SUBFIRM parameter taken from cmbFIRM's selection.

Edge cases: the empty range variants must still restrict by sub firm, not fall into an unfiltered path. The ROUTE variant with a range uses both the from and to locations. The VEHICLE and VEHICLE PROVIDER variants put the same value in both boxes. Dates are a single day, so date filtering doesn't mask the behaviour.

The test seeds, per trip type, two completed trips with the same vehicle, provider, route and date. One belongs to the test Firm and the other to a separate sub firm. It opens the form, picks the firm and the dates, and then runs through all twelve variants. For each it asserts two things: the report's SUBFIRM parameter equals Firm, and the TH_No column contains our trip but not the other firm's. The failure message names the variant so a regression points at the broken branch.